The song list code in the SongList component is hard to read. Its local variables have throwaway or misspelled names: `p`, `si` declared and then assigned on the next line, `t`, `lastPushTIme`, `keyValues`, `anco`/`anco2`, and `tx`/`ty`/`ii`/`des`. Anyone touching the push-reminder logic, the scroll handling or the scroll tween has to work out what each one means first. I want these names to say what the values hold, and the duplicate read of the container position in the scroll handler folded into one. Behaviour must stay exactly the same: purchases, reminders, list layout and scrolling.

Today the list builder fetches the album product into `p` and shows its localized price when it is non-null. It keeps imported songs in `localSongStatus`, even though that dictionary holds songs, not statuses. It reads `first_open_time` into `lastPushTIme` and uses a bool called `t` to mean "the reveal interval has passed, and the reminder should be rescheduled and the timer reset once during this build." Remote songs come from `keyValues`. In `ScrollChange`, `container.anchoredPosition` is read into `anco` and then again into `anco2`. `ScrollToAnchoredPosition` lerps with `tx`, `ty`, `ii` and `des`. None of this is wrong, but the names hide intent, most of all `t`, which carries the only non-obvious state in the loop.

My plan is a rename-only pass with two small simplifications. The renames are `product`, `localSongs`, `songs`, `lastPushTime` and `rescheduleReminder`. `ScrollChange` gets a single `position`, and the coroutine gets `time`, `duration`, `start` and `destination`. `rescheduleReminder` matters most because it says exactly what the flag guards: the cancel of notification 5, the new schedule, the reset of `first_open_time`, and then clearing the flag so this happens only once.

The first simplification is declaring `si` directly from `Instantiate(localItem)` rather than setting it to null first. Nothing reads it in between, so this changes nothing. The second is dropping `anco2` in `ScrollChange`. Both reads of `container.anchoredPosition` happen one after the other in the same method. The only code between them toggles `upButton` and perhaps starts its tween. Starting a tween does not move the container synchronously, so reusing `position` for the 250 check gives the same result. I am leaving the later direct `container.anchoredPosition.y` inside the video-button offset alone. That keeps the change minimal, and it reads the same value anyway.

I considered going further. The scroll thresholds 350 and 250, the product index 6 and the 0.3 second duration could become named constants or fields, and the push logic could move into its own method. I am not doing that here. Extracting the push logic would change where `rescheduleReminder` lives and how it is reset, which is exactly the subtle once-per-build behaviour I want to keep untouched. Named constants would add identifiers that the comments already explain. A rename keeps review trivial.

For edge cases, the `ScrollToAnchoredPosition` parameter goes from `des` to `destination`. Callers pass it positionally, so they are probably unaffected, but I'll grep for any named-argument use to be sure. The string key `"first_open_time"` must not change, because it is persisted in PlayerPrefs and renaming it would reset every user's timer. The same holds for notification id 5. `DateTime.Parse(lastPushTime)` keeps the same input. The field names on `RemoteFilesData.instance` (`localSongList`, `songList`) stay as they are, since only the locals change.

There is little to unit-test in a MonoBehaviour like this, so the check is behavioural and should match current results. Open the list with and without an album product loaded, and the price text should update only when the product exists. Set `first_open_time` to empty, to a recent time and to an old time. The old time should trigger exactly one cancel-and-reschedule of notification 5 when a hidden song is skipped. Scroll past 350 and 250 and back to see the up button and the video button toggle at the same offsets. Call `ScrollToSong` and confirm the container ends exactly at the target. A compile check confirms there are no leftover references to the old names.